The friend and guild start tests each carry their own copy of the same player-driving helpers: starting a guest player on a device, quitting it, clicking, typing, waiting for text, and reading the player's name. The copies have already drifted apart. The friend tests do not check that the town belongs to the signed-in guest, do not clear the connecting pop-up when quitting, and only one copy reports what was on screen when a click target never appears. I want one shared set of these helpers that every such test uses, so fixes land everywhere at once and the tests behave the same.

The friend-start test class has private static helpers: Play, Quit, Click, Type, Shows and Name. The guild-start test class has its own versions. Play in the friend copy resets the friend and guild managers, sets up the device's cached guest auth, starts the game on the server URL, taps the title and waits until the player has a name and its extended profile is fetched. Only then does it wait for TownDialogAlt. The guild copy waits for the town first. It also waits until Sim.Player.BFID equals Session.BFID, which catches a town still showing a previous guest. The guild Quit also calls HideConnectingPopUp before waiting for the town to go. Click is the reverse case: the friend copy passes a failure message with the rendered GUI text, and the guild copy does not.

I am moving one copy into TestGame as internal static members and letting both test classes import it with using static. I take the stricter guild Play and Quit, because the BFID check and the cleared pop-up help the friend tests too. I take the friend Click, because its failure message makes a missing button easy to diagnose. Inside TestGame the calls to StartOn, RunFramesUntil and End become unqualified. TestGame also needs a using for EVVONEX.Auth for BFLocalAuthData and BFAuth. I could have had one test class call the other's helpers, but both are test fixtures in the same frame-loop collection, and TestGame already owns starting and ending the game, so it is the natural home.

With using static, any helper left in a test class under the same name would take precedence over the imported one. So I remove all six helpers from both classes rather than leave any behind. CreateGuild and the other helpers specific to these tests stay where they are. Play still calls Quit on a leftover Hammer instance from a failed test, and that now resolves inside TestGame. The friend tests now see the town before the profile wait instead of after. That ordering change needs a look, in case any friend test relied on the profile being present when the town first renders.

The existing friend and guild start tests are the check. They should still pass with the shared helpers. The friend tests should now fail clearly if the shown player is not the session's guest, and a missing click target should report the screen text in both classes.